The hero encyclopedia page code that builds the armor summary and equipment lists is hard to read. The selected hero is held in a one-letter variable, `u`, and that name is repeated on nearly every line: armor sums, weight, mount check, and the battle and civilian weapon loops. In the patch that swaps in the custom hero and unit pages, the extracted page arguments are called `temp`. Please give these meaningful names so the code says what it handles and is easier to review and maintain. Nothing the player sees should change.

The constructor takes `base.Obj`, casts it with `as Hero`, and stores the result in `u`. Everything after that reads through `u`. The head, body, arm and leg armor lines come from `u.BattleEquipment`. Weight is armor weight, with the flag true, plus weapon weight. The horse armor line is added only when `u.CharacterObject.HasMount()` is true. Two passes over Weapon0 through Weapon3 work out shield presence, ammo totals and a default weapon usage for each slot. The slots from ExtraWeaponSlot up to NumEquipmentSetSlots are added with usage 0. The same steps then repeat for `u.CivilianEquipment`. The logic works, but `u` appears dozens of times inside long `WeaponClass` comparison chains, and a reader has to scroll back to the cast to remember that it is the hero.

The need is readability, not behavior. A single-letter name inside deeply repeated expressions such as `u.BattleEquipment[i].Item.Weapons[j].WeaponClass` hides the one thing each expression depends on. Renaming it to `hero` matches the type it is cast to and the inline comment that calls it the selected hero. The same reasoning applies in the patch class. There, `temp` holds the `EncyclopediaPageArgs` read by reflection from the private `_args` field of `EncyclopediaPageVM` and passed to `CustomHeroPage` or `CustomUnitPage`. The name `args` matches both the field and the type.

The code suggests a bigger cleanup. I could pull `hero.BattleEquipment[i].Item.Weapons[j]` into a local, or share the duplicated battle and civilian loops in a helper that takes an `Equipment`. That would shrink the file, but it would also change how the code is structured and make the edit much harder to check line by line. A pure rename keeps every expression the same apart from the identifier, so a reviewer can confirm there is no behavior change almost mechanically. Any restructuring can come later as its own step.

Edge cases to watch are about the rename itself. `hero` must not clash with an existing member, parameter or local in the constructor's scope, and every occurrence must change. That includes the condition lines inside the multi-line `||` chains and the `ammoSum +=` lines in both the battle and civilian halves. The explanatory comment above the cast refers to the variable by name, so it has to say `hero` too, or it will point at something that no longer exists. I am keeping the Chinese inline comments as they are. In the patch, `temp` appears in both the hero branch and the unit branch, and each branch declares its own local, so both must be renamed.

Nothing else should need to change. The locals are private to their methods, so no other file refers to them. Properties such as `HeadArmor`, `EquipmentValues` and `EquipmentSets` keep their names, so the UI bindings are unaffected. The order of the `Add` calls, which sets the display order, is also unchanged.

For testing, the point is that output is identical. Opening the encyclopedia page for a hero with a mount, a shield, throwing weapons and civilian gear should give the same armor lines, the same Stack Amount figure, and the same item list with the same default usages as before. A unit page should still open through the patched path. A clean build with no new warnings, plus a search showing no leftover `u.` references in the constructor, confirms the rename is complete.